The main window of FreeAllDownload still derives from the old Brarenia base form and builds its support/FAQ link through the Brarenia-named locale helper. Now that the shared base and locale helpers use the Dvs naming, this form should follow suit so it keeps compiling and linking correctly.

Right now the partial class Main in FreeAllDownload inherits from BrareniaMain. In the error-reporting path it builds the YouTubeDownloadFAQLink by passing Programs.SupportUrlTemplate, true and -1 to LocaleUtils.FormatBrareniaStringWithCultureName. The other partial part of Main, which holds the fields and download state, already declares DvsMain as its base. Both parts of a partial class have to agree on the base type, so this file needs to change to DvsMain. The locale helper is probably renamed in the same sweep, so the Brarenia-named call should become FormatDvsStringWithCultureName, keeping the same three arguments.

I am only renaming here. I am not adding an alias or an adapter, because a second name would keep the old branding around and hide places I missed. The support message logic stays as it is: StringResources.ContactToSupport, and LastErrorMessage falling back to item.Status. I still need to check that DvsMain exposes the same overridable members this form relies on. I also need to grep for any remaining Brarenia references. A quick check should confirm that the failed-item path still produces the same culture-specific support URL as before.